Invoking a rule by name through the reflective dispatcher is too strict. A rule with no parameters fails with "rule not found" whenever the caller passes any arguments. The generic control-value lookup can probably not be reached by name at all, because there is no plain overload for it. Both should resolve, so rule text that calls them works without callers having to match signatures exactly.

Today the dispatcher collects the public instance methods whose name matches case-insensitively. It tries exact-case matches first, and for each candidate it asks Arguments to fit the supplied args. Arguments wraps everything for a single object[] parameter. When the parameter count differs from the arg count it probably gives up, so a parameterless method never fits once args are passed. I want a parameterless method to simply take none of them, so Arguments returns an empty array when there are no parameters. That alone would let a parameterless overload steal calls meant for an overload that actually uses the args. So after the exact-name ordering I also push parameterless methods behind the others whenever args is non-empty. With no args the order stays as it is.

GetControlValContaining exists only as a generic method. Invoking an open generic through reflection probably cannot work, so I add a non-generic overload returning object that delegates to GetControlValueContaining. Tests should cover a parameterless rule called with extra args, a name with both a parameterless and a matching overload picking the one that takes the args, and GetControlValContaining resolving by name. Other callers of Arguments still need a look for the new empty-array behaviour.